The kiosk's ticket and receipt printing in the MainWindow partial class is inconsistent and prints wrong data. The travel ticket's schedule time does not show the real departure time, and the origin and destination names are often missing because terminals are looked up by the wrong code. Patient receipts take terminal, RRN and card number from a different object than the patient being printed, so one person's slip can carry another payment. The print handlers, barcode helper and recipe-page property also disagree across the partial files. Tickets and receipts should show the correct, matching data.

Today PrintTravelTicket finds the origin and destination by comparing each terminal's TerminalCode with TravelInfo.OriginCode or DestinCode. If no index is found, OriginPlace stays empty. The travel codes carried on TravelInfo seem to be city codes, not terminal codes, so the match probably fails and the ticket prints blank place names. I'll compare CStr(x.CityCode) with the code instead. The CStr is needed because CityCode is probably not a String, while the travel codes are. The index -1 branch keeps its current behaviour.

The schedule time is formatted with "00\:00", both in MoveTimeSTR and in the {SCHEDULETIME} replacement. The comment above it assumes MoveTime is a number like 930 or 1430. MoveTime is a Date, though. In a date format string, '0' is not a specifier, so the result is probably the fixed text "00:00" and not the real time. I'll switch both places to "HH:mm" and rewrite the comment to say MoveTime is a Date. I'm using the 24-hour "HH" rather than "hh" so that 14:30 doesn't come out as 02:30.

The patient receipt fills {TERMINALNO}, {RRN} and {CARDNO} from the field c202edd1fde82ba225f60806dbebde796. What that field holds is unclear from its name, but it is not SelectedPatient, and every other placeholder comes from SelectedPatient. If that field points at an earlier or different patient, the slip mixes two people's data. Reading PaymentData from SelectedPatient keeps the whole receipt tied to the patient being printed. The other receipt paths in the partial class make the same mistake: _CurrentPatient, Patient and currentPatient are each used where the method's own argument should be. I'm fixing them the same way so all the printers behave alike.

The browser wiring also needs to line up across the partial files. Each file hooks DocumentCompleted to its own handler name: webBrowserForPrinting_DocumentCompletedNORMAL here, and other names elsewhere. Each file also dispatches a different routine at Background priority, such as PrintDocumentForPrintIt, DoNothing, or even the completion handler itself. I'll point every path at one PrintDocument handler and one DoEvents routine. That way printing happens when DocumentCompleted fires, and not from a direct call that may run before the page has loaded. The Remove/Add pair on a new WebBrowser still leaves exactly one subscription. The one-second sleep and the per-copy loop stay as they are. Along the same lines, GenrateBarcode becomes GenerateBarCode39, and thePage and thePageTransitions become Transitioner elsewhere. I still need to check that PrintDocument, DoEvents, GenerateBarCode39 and Transitioner exist with matching signatures, since this file only calls them.

theRecipePage is declared as a private property in several of the MainWindow partial files. Visual Basic does not allow the same member to be declared twice across the parts of one partial class. I'll remove the copy here and the copies in the other parts. The printing code still sets theRecipePage.TrackingCode.Text, so I need to confirm that exactly one declaration remains somewhere in MainWindow.

Tests should pin down these behaviours:
- A MoveTime of 14:30 prints "14:30" in both places it is used.
- A travel whose OriginCode matches a terminal's CityCode gets that terminal's name.
- An unmatched code leaves the place empty.
- Receipt payment fields come from the patient actually passed in or selected, not from any other field.
- Each new browser has a single DocumentCompleted subscription to PrintDocument.